The time-clock report test (REPORTES > CHECADOR) only checks the text of the report that frmSetRepChecador produces. It never covers what a user does next in the report window: printing it or exporting it. A regression in either path would go unnoticed. The test should also print the report with the viewer's print button, on the queue chosen in the print dialog, and export it to the PDF file named in the save dialog. Both outputs should show the day's summed minutes.

Today the test inserts the employee's clock entries into the server database. It opens frmSetRepChecador through _e.Abrir, selects the employee row, sets dtpInicio to the day and calls ExportarReporte. It then asserts that there are no messages, that the single title is CHECADOR, and that the text holds "4:00" and "7:45". Nothing follows the report past its generation. The print and export actions of the report window are the parts users actually depend on, and they are still untested.

I'll ask Abrir to drive the window with the print button and to export. The harness is changing alongside this, so the exact options still need a look there. I'm choosing the button, not Enter, because Enter prints on the branch's document printer, which the purchases and classification tests already cover. The button goes through the print dialog to the CUPS queue PDF, so the two paths split across the report tests. Before opening the window I'll set the save-dialog file to a temp path keyed by the employee, so runs don't collide.

Finding the printed job needs two guards. One is a start time one second before the run, so older jobs on the queue are ignored. The other is a string that identifies this report, so jobs from other tests are skipped. The employee's name seems right for that. Both the printed and the exported outputs should contain "7:45". That value is the sum of 240 and 225 minutes, which probably proves the whole report reached each output and not just a header.